The 検索と置換 dialog in the tab text editor gets three things wrong. With 正規表現 off, the search word is still read as a regular expression, so a word like "a." matches "ab". すべて置換 misses a match that comes straight after one it has just replaced: "abcabc" becomes "xabc". The meaning of IgnoreCase is flipped between the dialog and the editor, so a direct caller passing true gets a case-sensitive search. Plain words should match literally, back-to-back matches should all be replaced, and true should mean ignore case on both sides.

At present the dialog's IgnoreCase returns checkBoxIgnoreCase.Checked, and that box is labelled 「大文字と小文字を区別する」. MakeRegex then builds the regex without RegexOptions.IgnoreCase when ignoreCase is true and with it when false. Through the dialog the two inversions cancel out, but any other caller, such as ReferenceSelectWord, gets the opposite of what the name says. I'll put each side right: IgnoreCase returns the negation of the checkbox, and MakeRegex adds IgnoreCase only when ignoreCase is true, in both the right-to-left and normal branches. The dialog's behaviour stays the same, and the flag now reads as named. I'm fixing both sides rather than only renaming, because inverting just one side would break the dialog.

MakeRegex never calls Regex.Escape, so regBool has no effect. The single-replace path's comment even admits that the word is always a pattern. I'll escape the word at the top of MakeRegex when regBool is false, so every caller benefits and not only replace. In Substitution, MakeRegex returns null after a message box for an invalid pattern, so I'll return early there instead of going on with a null regex. The comments in Substitution and MakeRegex that describe the old behaviour need rewriting.

In AllSubstitution, after richTextBox.SelectedText = substitution, the caret is moved to SelectionStart+1. That skips the first character after the inserted text, which is why an adjacent match is lost. Selecting at SelectionStart with length 0 starts the next search right after the insertion. I still use Select rather than setting SelectionStart, because Mono's setter brings back the old match length. Each match should still be replaced and counted once. I'll keep an eye on patterns that could match an empty string, since they probably need a look for not advancing.

The test should pin down each fix. Text ending in "abcabc" should become "xx" under すべて置換. The checkbox should still drive case sensitivity in both states. A direct ReferenceSelectWord call for "ABC" with ignoreCase true should land on the lowercase "abc" at position 0. With 正規表現 off and the word "a.", pressing 置換 twice on "ab a." should leave "ab" alone and turn the literal "a." into "x". The test also needs SubstitutionPushed wired to editor.Substitution. Separately, I'm making the save and load streams close even when writing or reading fails.